Two reader bugs need fixing. Tapping the bookmark button shows "Bu bet xatcho'pdan o'chdi!" (the page-removed message) whenever any saved bookmark has the same page number, even one from another book. The message should appear only when a bookmark for the current page was actually removed. Also, the font up, down and standard buttons do not resize the open pages until a settings file exists, so the first change seems to do nothing. Every font change should take effect at once.

In the bookmark handler, the toast sits after the loop that scans `listOfBookmarks` and rewrites "bookmark.txt". The toast is not tied to any match, so it fires even when the page number belongs to another book. The code right after checks `if (!isExists)` to add a new bookmark, so `isExists` is probably the flag for a real match on the current book and page. Putting the toast under `if (isExists)` makes the two branches exclusive: removal shows the removal message, and otherwise the add path runs. I need to confirm that `isExists` is set only on a full match and not on the page number alone.

For fonts, each of `font_up`, `font_down` and `font_std` changes `fontSize` and then resizes live pages only inside `ioreader.checkIfFileExists("settings")`. On a fresh install that check fails, so the size changes but nothing on screen does. I'm dropping the guard so the block always runs. The catch is that `loadToListFromFile("settings")` then runs when the file may not exist yet. I still need to check that it returns an empty list instead of throwing, and that the block writes the file so later presses see it. The missing bounds on `fontSize` are a separate matter and I'm leaving them alone.

The comment on `SetDisplayOptions(0, 4)` is also wrong: mask 4 is HomeAsUp, not ShowTitle, so the call hides the up arrow and keeps the title. I'm only correcting the comment. Tests should cover: the removal toast does not appear when another book has the same page number, and a first font change with no settings file resizes visible pages without throwing.